When several selected shapes are deleted at once, each one goes into the undo history as its own step. Getting them all back takes one Undo per shape, and a single Undo leaves the drawing half-restored, which is confusing and easy to get wrong. One Undo should bring back every shape removed by that delete, and one Redo should remove them all again. Other edits must keep undoing and redoing exactly as they do now. Undo and Redo must also still behave when there is nothing to undo.

Right now the delete routine loops over the shapes in vect. It removes each one from m_Shapes and calls storeDo("D", shape) for it, so the undo buffer gets one record per shape. Undo and Redo each take a single item from undoB, cast it to ShapeBuffer and apply it. Because of that, one Undo can only bring back one shape. A restored shape is re-added at the top of the paint order, not where it stood before.

My plan is to build the ShapeBuffer records inside the loop and push them into undoB as one item, a List(Of ShapeBuffer). I'll create each record directly from the shape, a copy of it, a copy of its Undo state if it has one, and the option "D". I think this matches what storeDo records for a delete, but I need to check that. I also need to confirm that add2Buff accepts an arbitrary object. I could instead add a grouping marker inside storeDo, but that would change how every other caller records its edits. Keeping the group as one buffer item means the buffer's own undo and redo bookkeeping keeps working unchanged. Since storeDo is no longer called here, I have to call InitUndoBuff myself when undoB is Nothing. If vect is empty, I skip adding anything, so no empty step shows up in the history.

Undo and Redo need a small helper that turns whatever undoB returns into a list of records. A List(Of ShapeBuffer) is returned as it is. A single ShapeBuffer becomes a one-item list, and Nothing becomes an empty list. Each method then loops over that list with its existing Select Case. Single "U" records and older single "D" records still work, and SetIsDirty is still called even when the list is empty. Restored shapes are re-added in the order they were deleted, so they keep their order relative to each other. Any other code that reads undoB items as ShapeBuffer probably needs a look.

Tests should delete three shapes and check that one Undo restores all three and one Redo removes all three. They should check that a single-shape "U" edit still undoes and redoes normally. Deleting with an empty selection should add no undo step. Calling Undo on an empty buffer should still set the drawing dirty without throwing.